The stale-stream poison test sets up the victim's new life by calling the boundary-noting helper and then reviving the victim directly. That skips the real Phoenix death path the game actually uses. The test should reach the new life the way a real Phoenix revive does, so it checks true behaviour.

Right now the test fakes a Phoenix revive by hand. It calls PoisonSync.NotePhoenixBoundary on the victim's healthHandler and then calls Revive(). That only holds up if the real game follows the same two steps in the same order. If the Phoenix death path, RPCA_Die_Phoenix, sets the boundary through some other hook, the test shows nothing about that path. It could pass while real play lets a stale poison stream land on the new life. Calling RPCA_Die_Phoenix(Vector2.zero) drives the whole path, so the fence comes from wherever production code really sets it.

The rest of the test stays as it is. It delivers a summary for the older life, runs EngineLoop.Step(), and expects nothing to land. The edge case I need to check is whether RPCA_Die_Phoenix, with no Phoenix state set up in this test client, really revives and places the fence. I need to confirm that before I rely on it. If it does not, the test should fail loudly rather than pass for the wrong reason.